The Let's Encrypt part of the control panel only works when Rumpus is installed in C:\Rumpus. The account key and config, the issued certificates, the ACME challenge folder, the server pid file and the installed Rumpus.cert/Rumpus.key are all read and written at that fixed location. When Rumpus is installed anywhere else, account setup, certificate issue, revoke and install look in the wrong place or fail. These paths should follow wherever the program is actually installed, so that certificate handling works from any install folder.

Every handler in this form hardcodes C:\Rumpus. That includes account creation, deactivation and verification, certificate issue, revocation, install, and getCertExpireDate. The account, issue and revoke handlers build confDir as C:\Rumpus\LetsEncrypt and keyDir as its Private subfolder. The issue path checks C:\Rumpus\Config\Rumpus.pid to decide whether the server is running, and it writes the challenge token under C:\Rumpus\well-known\acme-challenge. Revoke and install read, copy and delete Rumpus.cert and Rumpus.key in C:\Rumpus\Config. An install in any other folder breaks all of this. The pid check falsely reports the server as stopped. The challenge file lands somewhere the web service never serves it, and the installed certificate is copied to a Config folder the server isn't reading.

The rest of the program is already moving to Application.StartupPath. The main window builds confDir from Application.StartupPath + "\\Config\\", and a Common helper resolves Config through it too. I'll do the same here so every component agrees on one root. That root is the folder containing the executable, which assumes the control app sits at the top of the Rumpus install. That is the same assumption the rest of the code now makes.

I thought about giving this file its own small helper or field for the base path, which would cut the repetition. Common has a private configDir(), but it only covers Config. LetsEncrypt and well-known live beside Config, not inside it. Exposing or extending that helper reaches into another class for little gain. So I'll keep the edit mechanical and swap the literal prefix for Application.StartupPath in each spot. The existing concatenation style stays, with keyFile still built as keyDir + "\\key.pem". The install routine keeps its trailing backslash on confDir, because later code appends the domain name directly to it. StartupPath carries no trailing separator, so each suffix must start with a backslash, or the result would be something like "RumpusLetsEncrypt". I'll also update the doc comments that name the literal path, so they describe the install folder instead.

Behaviour otherwise should not change. On a machine installed at C:\Rumpus the resolved paths are identical, so existing keys and certs are still found. Directory creation for the challenge folder stays as it is, now relative to the install. I'm leaving the pid-file-only running check and the unguarded copies in install alone. Here I'm only relocating paths, not changing semantics.

Outside this form, the main window's pid, AdminWarning.txt and Advisory.txt paths need the same treatment, or the app would disagree with itself about where the server lives. Anything else still naming C:\Rumpus should be searched for, and I'll check whether the server side writes Rumpus.pid and serves the well-known folder relative to its own location.

For testing, I'd run from a non-default folder such as D:\Apps\Rumpus. Creating the account should write the key under D:\Apps\Rumpus\LetsEncrypt\Private\key.pem. The expiry date should read from LetsEncrypt\<domain>\cert.pem under that root. A pid file in that folder's Config should make issue treat the server as running. The challenge token should appear under that root's well-known\acme-challenge. Install should copy into that root's Config, and revoke should delete there, with nothing touching C:\Rumpus. A second check from the C:\Rumpus install confirms existing setups still find their files.